On Mono, tool strips set to RightToLeft = Yes still lay their buttons out from the left, where they end up under the inputs. Only the timetable-viewing form works around this today. Every right-to-left tool strip in the app, including those on forms opened from the main menu, should put its items at the right end, as Windows does.

Right now frmXepThoiKhoaBieu fixes the problem by hand. In its constructor it loops over ToolStrip1.Items and sets each item's Alignment to Right, because Mono's ToolStrip ignores RightToLeft. Any other form with a right-to-left tool strip gets no such fix, so its buttons probably land on top of the inputs. I don't want to copy that loop into every form. Instead I'll add a shared recursive helper in mdlCommon. It checks whether a control is a ToolStrip with RightToLeft = Yes, right-aligns that strip's items if so, and then recurses into ctl.Controls so that strips nested in panels or containers are handled too. Tool strips that are not right to left are left alone.

frmXepThoiKhoaBieu's constructor then just calls the helper on Me. In frmMain's menu handler, after open() runs, I call it on every form in Application.OpenForms except the main form. That covers forms I haven't edited one by one. The same form may be aligned more than once, but setting Alignment to Right again is harmless. A test should check that the items of a nested right-to-left strip end up right-aligned and that a left-to-right strip keeps its own alignment.